The variable names in the ball-delivery setup of CricketBall are misleading. A speed magnitude is called a y velocity, a release angle in degrees is called an extra y velocity, and the distance used to work out the time to the pitch point is called a height. Anyone tuning deliveries misreads the physics. The names should say what the values mean, and behaviour must stay exactly the same.

Right now `yVelocity` takes `_controls.speedValue` and is used as the magnitude of the launch vector. It is split into y and z by the sine and cosine of `extraYVelocity`, which is converted with `Mathf.Deg2Rad` and is therefore an angle in degrees, currently fixed at zero. Neither name fits, and the comment above the `ballInitialVelocity` assignment repeats the wrong one. Further down, `height` holds the absolute difference between `targetPosition.y` and `transform.position.y`, and it is divided by `ballVelocity.z` to get `timeToReach`. Calling that a height hides its role as the distance the ball covers to the pitch point.

I'll rename these to `releaseSpeed`, `releaseAngle` and `pitchDistance`, and update the comment so it names the angle. All three are locals in this method, so nothing else in the file or project should need to change. I'm only renaming, not changing any arithmetic, because anything more would change how deliveries play. A test should pin this down. With the angle at zero, `ballInitialVelocity` should still be (0, 0, speedValue). For a given target, `timeToReach` and `ballVelocity.x` should match what they were before the rename.